The settle-project select and table listings show every project to anyone who can call them, ignoring the caller's organisation scope and the SelectTypes filter that the main list applies. Refresh also reaches any project by id, needs no update permission, and crashes with a null reference when the id is unknown or when a booked staff member has since been deleted. The listings should show only projects in the caller's scope. Refresh should require update permission, answer not-found for projects outside scope, and count staff that no longer exist under the Other level instead of failing.

Right now GetListSelectAsync and GetListTableAsync both call base.GetListAsync. That is the plain CRUD listing, so it skips the class's own GetListAsync override and with it the cascade filter and the SelectTypes filter. A user restricted to one cascade therefore sees every project in the select and table routes. Refresh has its own trouble. It loads the project straight from _repository.GetQueryableAsync() with FirstOrDefault, applies no scope filter and no Authorize attribute, and then writes to item's counters without checking for null. Inside the per-staff loop it switches on staff.TitleLevel, where staff comes from a FirstOrDefault over the SettleStaff query, so a log that points at a deleted staff member throws.

For the listings, the smallest correct fix is to call GetListAsync without the base. prefix, so both routes go through the filtered override. That keeps a single place where scoping is decided and avoids copying the filter. The cast of result.Items to List<SettleProjectDto> still assumes the override returns a List. I should confirm the override builds its items that way, since the comments already note the cast depends on it. The table-list route in another service has the same base call and needs the same fix.

For Refresh, I run the queryable through _commonAppService.FilterByCascadeIds with flagCascadeId, the same call the other methods use. If nothing matches, I throw EntityNotFoundException for SettleProject. That way an unknown id and an out-of-scope id both look like not-found, and the later null dereference can no longer happen. GetAsync should get the identical treatment so the two read paths agree. Refresh also gets [Authorize("ProjectManagement.SettleProject.Update")], since it is posted as an action on a project. I am not adding a write-back. Refresh still returns the recomputed DTO only.

For the missing staff, I switch on staff?.TitleLevel. A null TitleLevel matches none of the named cases and lands in the default branch, which already bumps the Other bucket for unknown or empty levels. So a deleted staff member adds one head and their days to Other, just like an unrecognised title. I prefer that to skipping the group, because it keeps the booked days in the totals. One thing still needs a look: any other use of staff inside the loop before the switch could still dereference null.

Tests should cover four things. First, an organisation user limited to one cascade gets exactly their project from each of select, table and table-list, while the admin still sees everything. Second, refresh on a project with one valid junior booking and one booking for a staff member deleted afterwards reports SettlementOtherSum of 1 next to the expected junior sum, days and amount. Third, refresh on an id outside the caller's scope comes back as not-found. Fourth, refresh without the update permission is refused.